Tidy up the colour handling in the line fade code. TweenedSomeValue in LineManagerMachine, and similar spots elsewhere, carry explicit casts that do nothing, because the conversions they spell out happen implicitly anyway. They make simple colour assignments hard to read. Drop the clutter without changing how lines fade or look.

In TweenedSomeValue I build a new Color from the first line's Color32, putting the tweened value in alpha. I then cast that back to Color32 by hand before storing it in c and c1. I also cast Color.blue to Color32 for the animatedColor default. Unity's Color has an implicit conversion to Color32, so these outer casts are redundant. Dropping them produces the same value. The inner casts from Color32 to Color used to read .r, .g and .b stay, because Color32's channels are bytes and I need the 0–1 floats. The byte alpha math for animatedColor also stays unchanged.

JoinLineScript has the same kind of clutter. Its Lerp factor casts i and linePoints.Count to float. Dividing by linePoints.Count - 1f already promotes everything to float, so the result is identical, including the divisor edge case. A test should check that line colours and alpha after a tween are the same as before, for both regular and animated lines.